The sort glyph code picks the up or down bitmap with the bare indices 0 and 1. That only works because of the resource order set in the constructor. The selection should name which glyph it means, so it stays correct and readable if the glyph order ever changes.

The header-drawing code picks `_glyphs[0]` when `SortFlags.Ascending` is set in `order` and `_glyphs[1]` otherwise. A comment explains that index 0 is the up glyph and index 1 the down glyph because of the resource order in the constructor. The literals duplicate that ordering knowledge, and nothing at the call site ties them to it. If someone reorders or adds glyphs, this code silently draws the wrong arrow. `GlyphEnum` already has `SortUp` and `SortDn` members, so I index through `(int)GlyphEnum.SortUp` and `(int)GlyphEnum.SortDn` rather than adding new constants.

I still need to confirm that those enum values really are 0 and 1, matching how `_glyphs` is filled. Otherwise this change alters which bitmap appears. The ascending/descending condition and the width calculation stay the same. A test should check that an ascending sort draws the up bitmap and a descending sort draws the down one.